The monster's answer choices never actually get shuffled. The caller passes a throwaway array copy of its list to the shuffle helper, so the list keeps its original order. Answers should come out in random order so players can't learn where the correct one sits.

UtUtilities.Shuffle only accepts a T[], running Fisher–Yates with Random.Range(0, i + 1) over inArray.Length. CycleMonster holds its answer items in a list and calls Shuffle with localList.ToArray(). That shuffles a temporary copy and discards it, so localList is never reordered. Calling code could copy the shuffled array back, but that is clumsy and easy to get wrong again. Instead I'll widen the parameter to IList<T>, which arrays already implement, so existing array callers should still compile. Lists can then be shuffled in place. The loop logic stays the same; only the access changes to Count and the indexer.

I need the System.Collections.Generic using, and the CycleMonster call should pass localList directly. Empty and single-element lists are fine because the loop doesn't run. A test should check that a list passed in is actually reordered in place, for example by seeding Random and comparing the list before and after.